The tests for the "Actualizar Facturas" screen (EA_ActualizarLineasFactura_T_General) only exercise sales invoice lines. The same screen also updates purchase invoice lines (the Compras circuit), and nothing checks that path. For purchases, stock moves the other way: a larger quantity on a purchase line should bring that much more material into the warehouse. The line's subtotal should also be recalculated from the new quantity and price. I want that behaviour covered, with no warning messages shown, so that a regression in the purchases path is caught like one in sales would be.

Today the helper Abrir always opens the form with the dates fixed to 1 and 30 November 2026 and clicks the RB_FV radio button, the sales circuit. Cambiar finds a grid row by comparing the "idFaVentaLin" cell to the line id, then sets the chosen column and ticks "Seleccion". Both are hard-wired to sales. So no test can reach a purchase line, even though the form offers another circuit. The file's header comment also describes only the sales behaviour.

I would rather widen the two helpers than copy them into purchase-specific versions. Abrir gets an optional circuit name, defaulting to "RB_FV", and an optional month, defaulting to 11. Cambiar gets an optional key column, defaulting to "idFaVentaLin". With those defaults every existing call stays exactly as it is, and the sales tests keep their meaning. The only logic that changes is which radio button is clicked, which month the date pickers use, and which column identifies the row. A second pair of helpers would repeat the grid lookup and the selection tick, and the two copies could drift apart.

The new test opens the form with "RB_FC" for December. It sets "Cantidad Nueva" to 3 and "PreUni Nuevo" to 8 on purchase line 1, keyed by "idFaCompraLin", then runs EjecutarProceso("ActualizarFacturas") inside a Mensajes scope, as the sales tests do. It asserts three things: no messages were raised, FaCompraLin line 1 now has a SubTotal of 24 (3 × 8), and Stock in MatAlmacen for material 3 in warehouse 1 has risen by exactly 1. That last expectation assumes the line currently holds a quantity of 2. It also assumes the stock change for purchases is the difference between new and old quantity, added rather than subtracted, the mirror of the sales test, where stock drops by 2. I still need to check the shared BaseDatosAlbaranes fixture. It has to contain a purchase invoice with line id 1, material 3 and warehouse 1, dated in December 2026 within the form's range. If it doesn't, the fixture needs that data added.

Reading the stock before the action, instead of hard-coding a value, keeps the test independent of the order in which tests in the collection run. Other tests probably also touch MatAlmacen for material 1. Using material 3 keeps this test's stock out of their way, as long as nothing else changes material 3 in warehouse 1, which I should confirm.

One edge worth keeping in mind: Abrir always uses day 30 as the end date. That works for November and December, but it would fail for February, and it excludes the 31st in December. The fixture's purchase invoice date must therefore fall between 1 and 30 December. If a later test needs a month without a 30th, the helper will need a proper end-of-month date. For now I keep it simple.

Finally, I update the header comment to say purchase invoice lines are handled the same way through Compras, so the description matches what the tests cover. If the purchases path in the form itself turns out not to move stock or recalculate the subtotal correctly, the test will expose it. That fix would belong in the form's code, not here.